On the exclusion-identifier, master-identifier and version-info maintenance screens, the delete button and the blank-row cleanup after clicking the enabled checkbox do not reliably remove the entry from the saved settings data. Removing a row should delete it from the underlying table, so the screen and the saved settings agree.

Today the screen removes rows through the grid itself: the delete button calls dgv.Rows.RemoveAt(rowIndex), and the cleanup loop calls dgv.Rows.Remove(line) for rows whose 仕様書除外識別文字 is blank. The grid is bound to a view of a table in the settings DataSet, filtered to the selected connection. Removing rows this way goes through the grid's binding rather than straight to the data, which probably leaves deletion dependent on grid settings and edit state. So a row that vanishes from the screen may not be deleted from the DataSet that gets saved. I would rather delete the data row itself with DirectCast(row.DataBoundItem, DataRowView).Delete() and let the bound view drop it from the grid.

The existing guard against NewRowIndex still matters, because the placeholder row has no DataBoundItem. The cleanup loop should keep walking rows in a way that survives rows disappearing underneath it. The line.Dispose() call stays. The same fix belongs in マスタ識別保守画面 and 版情報保守画面. Tests should cover three things: clicking the enabled cell removes the blank rows and toggles the clicked one, delete removes the selected row from the grid, and deleted rows no longer appear in the table.